The restore code calls file-system and formatting helpers whose names say nothing about what they do. A reader cannot tell that one checks whether a file exists, another deletes it, and a third formats elapsed time. This makes the overwrite-confirmation flow and the completion message hard to review. The helpers should have readable names across the project, and restore behaviour must stay exactly the same.

Before restoring an item, the restore loop calls ControlHelper.fhd(path, 1000) to see whether the target already exists. If it does, it asks the user, or reuses the last answer when ApplyToAll is set. It then calls ControlHelper.fgx(path, true) to remove the file, and reports an error if that fails. The final progress message formats the elapsed time with DateFormatter.fgl. The names are opaque, so I am renaming them to existsFile, deleteFile and toClockedTimerFormat. I am doing the same to their siblings elsewhere: fkr becomes GetValue, fhm becomes GetFileSize, and FormatBuildDate becomes FormatDate. Every caller in the project has to move with the renames.

The grid code makes the same existence check through ControlHelper.fha with 100. I am folding it into existsFile too. That probably means fhd and fha already behave the same, but I still need to confirm this before merging them. The TextFormatter.fjz call in the completion message takes a message and a count, which is unlike the comparison use elsewhere that becomes SameText. I leave it alone until I know what it does. Since this is only renaming, tests should pin down unchanged behaviour. An existing file should still raise the prompt. A failed delete should still report the error. The completion text should still come out the same.